When an older-layout device record is upgraded on load, the rebuilt 1.0 record breaks if any value contains markup characters. For example, a device named Left & "Right" yields XML that cannot be loaded again, so the upgraded configuration is effectively lost. Values with &, <, > or quotes should be preserved, and the upgraded record should reload with the same contents.

In the PREVIOUSVERSION branch, the loader rebuilds m_xml in the 1.0 layout by concatenating strings. It inserts type, name, m_UID, m_id, ip and port exactly as they were read. Because those values come from parsed XML, entities like &amp; are already decoded. A stray & or " then lands raw inside an attribute or element. The result is malformed, or an attribute ends early, so loading m_xml again fails or reads different data.

I could switch to building the record with XmlDocument or XmlWriter. However, the comment states that the record is deliberately assembled by concatenation so it has the same shape as a 1.0 record. Escaping each inserted value keeps that shape and fixes the break with the smallest change. SecurityElement.Escape covers <, >, &, " and ', which works for both attribute values and element text, and it needs a using for System.Security. The version literal is constant and needs no escaping. A test should load an old-layout record whose name contains &amp; and quotes, expect PREVIOUSVERSION, then reload its Xml and expect OK with an identical description.